The stage-scene builders have drifted apart. Stages 00002, 00003 and 00005 each have to remember to call the rooftop/camera setup themselves, and they carry their own copies of the enemy-dressing code and the character controller's parameter and state lists. Their entry point takes a stage name, and any name other than those three silently yields an empty Stage. The caller also has to deactivate each one by hand. I want one shared way to create a stage, an enemy and a character controller, so every stage is built the same way. The later stages, the air stage probably included, also need fly routes.

Today the main stage builder sets up the scene and builds stage 1 itself. It builds the "Humanoid" controller inline, with the full list of parameters ("animSpeed", "HitDir" and the walking/running/sprinting flags) and all the clip states. It then loops over "00002", "00003" and "00005", calling the defence/air builder's `Create(name, stages)` for each and deactivating the result. Making a stage is split in two. The caller makes the `Stage` object and then must remember `Rooftop(stage)` for the camera spots, Ground and Rooftop. Both stage 1 and every stage in the other builder do this by hand. `Enemy` is private here, while `Body` and `Target` are public, so the other builder can assemble enemies its own way.

The fix is to make the shared pieces the only entry points. A public `Stage(name, stages)` creates the Stage and lays out its camera spots and ground in one step, so no stage can skip the rooftop. `Enemy` becomes public and takes an optional controller. With no controller it keeps stage 1's path exactly, `Target(Humanoid(enemy, material))`. With one it goes through a public `Dress`, which puts an Animator on a "Model" child, wires an `ActorAnimationEvent` back to the enemy, builds the body under it, and sets `attackDamage` 2 and `attackDelay` 1f. `Body` and `Target` then become private, because callers should reach them only through `Enemy` or `Dress`. I still need to check that nothing else in the project calls them directly. The defence/air builder switches its calls to the shared `Enemy`, with material before controller.

For controllers, I factor the common parameters and states into `ActorController(name, parameters, states)`, which prepends "animSpeed" and "HitDir" and the shared clip states. "Humanoid" then passes only its movement flags and "throw=ZombieAttack". One detail: the throw state now comes last instead of sixth. "Idle" stays first, so the default state probably does not change, but I should confirm nothing relies on state order. The other builder's zombie controllers can probably reuse this too, instead of duplicating the clip list.

I prefer this over keeping the name-dispatching `Create(name, stages)`. That signature invites a bad name and gives back an empty stage without complaint. A parameterless `Create(stages)` that adds the three stages itself, each built and then set inactive, removes the loop here and that failure mode. The stage 1 minigun lookup of "00001" is unaffected.

Two small additions ride along. One is a `FlyRoute` helper that makes a `FlyPathRoute` with "Point0", "Point1"… children at the given positions and assigns them to `controlPoints` via `Build.Set`. The later stages probably need it for flying enemies. The other is the GameSound field-name lambda, which becomes `Build.Capitalised`, a helper the UI builder now uses as well.

A test should pin down the following. Stage "00001" is active and the other three are inactive. Every stage has the AttachCamera and SecondCamera spots and the Ground and Rooftop objects. The Humanoid controller still has the same five parameters and the same set of states. Stage 1's enemies keep the animator at their root. Enemies built with a controller have a "Model" child whose `ActorAnimationEvent.owner` is the enemy, and they carry the damage and delay values above. Every enemy still gets the health, points and target collider that `Target` sets.